When the music manager switches to a new track, its record of the currently active asset briefly points at the incoming clip and is then swapped back before the old track is stopped. Anything that reads that record during the switch sees the wrong clip. The active asset should keep naming the old track's clip until the new track actually takes over.

Right now the switch saves `activeAsset` into `previousAsset`, then assigns the freshly loaded clip from `Resources.Load(trackName)` to `activeAsset`. It builds the new GameObject and AudioSource from that field. Only after the `activeTrack != null` block and the `isStartUp` check does it copy the clip into `nextAsset` and put `previousAsset` back before calling `trackStop()`. For that whole stretch the shared field is wrong. Any code that runs in between and reads `activeAsset`, such as that block, sees the incoming clip. `trackStop()` probably acts on `activeAsset`, perhaps by unloading it, so the restore has to land exactly before it. If anything between the two swaps throws or returns early, the field is left on the new clip.

The shared field never needs to hold the new clip this early. I'll load straight into a local `nextAsset` and point the AudioSource's clip at that. I'll drop the save-and-restore dance entirely, so `activeAsset` keeps naming the old clip until later code assigns it. I still need to confirm that the later code assigns `nextAsset` to `activeAsset` after `trackStop()`, since it already did so with the old local. A test should check that `activeAsset` still names the old clip while `trackStop()` runs, and names the new one once the switch finishes, both on startup and when a track is replaced.